The encryption helper works, but it is hard to read and maintain. Variable names like `tmp`, `Tmp`, `jkey`, `desc`, `c` and `curjkey` say nothing about what they hold. `cipherString` in the decrypt path actually holds the decrypted plain text. The `iv` field's comment suggests it is the vector itself, when it is a length. There is also leftover clutter: an unused decryptor and an empty try/finally. I want the class tidied so its intent is clear. Behaviour and output must stay exactly the same, because data already encrypted with it has to keep decrypting.

EncryptString sets up a RijndaelManaged cipher from the instance settings and takes the key bytes from `k` as UTF-8. It generates an IV, encrypts the UTF-8 bytes of the input, and copies the IV into the front of a buffer with the ciphertext after it, at offset `instance.iv`. It passes that buffer through AddNoise and returns Base64. DecryptString reverses this. It splits the first `instance.iv` bytes off as the IV, decrypts the rest through a CryptoStream, and reads the result with a StreamReader. AddNoise and RemoveNoise shift each byte by the matching character of the MD5 hash of the key, cycling through the hash, and wrap modulo 256.

None of that is wrong in effect. The problem is that the code misleads a reader. The `iv` field is only ever used as a count of bytes, yet its comment calls it the vector. `cipherString` receives the output of decryption, which is the opposite of what its name says. The buffer holding IV plus data is named `tmp`, and the extracted IV is `Tmp`, so two different things share nearly the same name. In the noise helpers, `jkey`, `j`, `c`, `desc` and `curjkey` have to be reverse-engineered. I'll rename them after what they hold: `keyHash`, `keyHashLength`, `length`, `result`, `keyHashIndex`, and `ivAndData` and `ivBytes` for the buffers. The field comment will say that `iv` is the IV length.

There is also dead weight. DecryptString creates `rijndaelDecryptor` and never uses it, because the CryptoStream builds its own decryptor from the key and IV. That line goes. The try/finally has an empty finally block, so it adds nothing. Removing it leaves exceptions propagating exactly as before, so the `using` blocks can sit at method level. EncryptString stores the Base64 string in a local only to return it on the next line, so I'll return it directly.

`ASCIIEncoding.UTF8` is really the static `Encoding.UTF8` reached through a derived type. It reads as if ASCII were involved. Writing `Encoding.UTF8` gives the same encoder and removes the confusion.

I'm deliberately not restructuring further. I'm not merging the duplicated cipher setup or touching the algorithm, the byte layout or the noise arithmetic. Any change there risks breaking compatibility with stored data, and that is outside the scope of a readability pass.

The casts in the noise functions need care. `data[i] - keyHash[keyHashIndex]` is byte minus char, which already promotes to int, so the `(int)` cast is redundant. The negative branch that adds 256 stays. In AddNoise, `(data[i] + keyHash[keyHashIndex]) % 256` is an int in 0–255 before the byte cast, so folding the temporary into the assignment gives identical bytes. The loop bounds and the wrap check against the hash length stay as they are.

A test should pin down byte-level compatibility, not just a round trip. I'll check that a string encrypted before the change decrypts to the same text after it. Since the IV is random, I'll also check AddNoise and RemoveNoise directly: on fixed input they should produce the same bytes as before, and applying them in sequence should return the original bytes, including values near 0 and 255 where wrapping happens. A plain EncryptString/DecryptString round trip with non-ASCII text should also hold, to confirm the encoding change is transparent.